The test for tab-separated object files only checks that the file is parsed into a table: column names, row count and a couple of cell values. It builds the import file with no session and never maps any columns to class attributes. The part of the import wizard that matters to users, checking each row against the attributes of a site database class and reporting bad values, is untested. A test is wanted that uses a real site database. It should map text columns to attributes and confirm that a good row passes and a non-numeric value in a numeric attribute produces the expected translated error.

Today TabTextObjectFileReadsIntoItsTable writes a small tab-separated file and constructs TxtImportFile with a null session. It then asserts on the file type, the three column names, the row count of two, and values like the ZentafenId of 12 and "Flint" in the Material column. That proves the text reader works. It says nothing about whether rows from a text file are validated correctly against a class definition, which is what the object-file side of the wizard exists for.

Validation needs a real database: a class definition, attribute definitions with data types, and a logged-in session for TxtImportFile. So the test class has to join the "postgres" collection and take the ModelDatabase fixture through its constructor. The fixture seems to provide an Idf, a Find class and a Material attribute, and an Open method that returns a session. I'll keep WriteTemp and the other fact in the class as they are.

The fixture probably has no numeric attribute on the find class. To get a type error I need one. I'd rather create it the way the meta model editor does than add it to the shared fixture, so the test states exactly what it relies on. That means opening the Idf with DbSession.OpenIdfFileForDbInitialization, creating a "Depth" attribute through MetaDAO.CreateAttributeDef, setting it to ZentafenDataType.Numerical with FreeValueAllowed, and connecting it to the find class's ObjectDef inside a committed transaction. Then I close that init session. One caveat: the fixture is shared across the class, so this added attribute persists for the other fact. That looks harmless, but I should keep it in mind.

Next I open a normal session and log in as "bo" with "bopass", asserting that the login succeeds. I build TxtImportFile with that session and fill its ObjectFileMapping by hand. IdField is "ZentafenId", and ClassAttributeFieldMappings maps the Material and Depth meta ids to their column names, the way the wizard would after the user picks columns. The file gets a Depth column. The first row has 0.25 and the second has "deep". The second row also gets a Material value ("Bone") so the only expected failure is the depth.

For each DataRow I call ImportUtils.ValidateAttributes with the row, the mapping and the find class, passing null for the other parameters, and I collect the error out-parameter. Passing nulls is an assumption I need to confirm against the signature. The first row must give an empty string. The second must give exactly string.Format(Strings.IncorrectDataType_0_ForValue_1_, ZentafenDataType.Numerical, "deep") followed by a newline. I build the expectation from the translation resource rather than a literal so the test doesn't break when the wording changes.

I keep the ImportFileType.Object check and the parsed ZentafenId of 12 as a sanity check that reading still works. I drop the column-name and row-count assertions, since the validation results now cover the rows. The finally block has to close the session as well as delete the temp file. The usings grow to include System.Linq, the common, db and import namespaces, and the NHibernate test namespace where the fixture probably lives. The test is renamed to say what it now checks.